The administration console's settings dialog has no page for exception or trap handling, so an administrator cannot view or edit those settings from the console. Add an "Exceptions" page, placed after Registration and before Device Health. It should load and save along with the other pages and reflect the current trap settings and whether the installation is OEM.

The dialog builds its pages through a sequence of Add calls. Each call takes a title, a factory for the page control, a load action and a save action. Today the order is About, Licensing, Preferences, Registration, Device Health, and none of these covers exceptions. The control for this already exists under the Exceptions namespace, so I only need to import that namespace and register one more page between Registration and Device Health. I'll build the control inline with an object initializer in the factory lambda, rather than write a separate Create method. It needs TrapSettings from options and the OEM flag from Licensing.CurrentLicenseState.OEMInstalled, and InitExceptionData is set to true.

Load and save follow the same LoadSettings and SaveSettings pattern as the other pages. One edge case: the factory reads Licensing, so it probably depends on Licensing being ready when the page is created, and that ordering is worth checking. The existing test that collects page titles must now expect "Exceptions" between "Registration" and "Device Health". That pins down both that the page exists and where it sits.